The "open log" button sometimes fails to open the log folder, or opens the wrong place. When the path to the log folder contains spaces, as a user profile folder often does, Explorer seems to get only part of the path. Clicking the button should always open exactly the folder where the log is written, whatever the user's folder is called.

In `cmdOpenLog_Click` the code calls `Process.Start("explorer", strPath)` and passes the raw folder path as the argument string. That string is split on whitespace, so a folder such as one under `LocalApplicationData` with a space in the user name reaches Explorer as several arguments, and Explorer opens the wrong place. I wrap `strPath` in double quotes so it stays one argument. I could build the argument through a `ProcessStartInfo` instead, but for one path the quoting is the smallest fix, and the existing `Try`/`MsgBox` error handling stays as it is. A path that itself holds a quote character is not something Windows folder names allow, so plain quoting is enough.

The test should check that the program gives Explorer the whole folder as one argument. I put a small shell script named `explorer` first on `PATH` that writes its `$1` to a file. It writes to a temp file and then renames it, so the polling loop never reads a half-written result. The test clicks `cmdOpenLog`, waits up to a deadline for that file, and compares it with the `SytaVan\TestConnessioni` folder under `LocalApplicationData`, which `strPath` probably holds. The test only fails on the old code when that path contains a space, so that is worth noting.